The image button bar forgets which button was clicked. A click raises the event and nothing more, so the calling form has to track the choice itself, and nothing on screen shows which tool is active. I want the bar to treat the last clicked button as selected and highlight it. Callers should be able to read the selection as an index (SelectNo, -1 when nothing is selected) and as the image's key name in the ImageList (CheckedString, empty when nothing is selected). They also need a chainable way to clear it (GenNoSelect). Click handlers should already see the new selection when they run.

Today the click handler casts the sender to ImgButton and calls OnClick with the index taken from the button's Tag. The control keeps no state about the click. There is already a SELECTED_COLOR constant whose comment describes going back to SystemColors.Control, and there is probably a SetButtonColor helper that paints one button with it and resets the others. I need to check that this helper exists and how it handles an index of -1 or one past the end. I'll store the selection in an m_selectNo field that starts at -1, and expose a SelectNo property whose setter stores the value and repaints. The click path will set SelectNo from the clicked button's Index before calling OnClick, so a handler that reads SelectNo or CheckedString gets the new value and not the old one. SetButtons rebuilds the buttons, so it has to re-apply the highlight after SetControlSize, or a change to ImageList or ButtonCount would lose it.

CheckedString maps the index to the image key through Images.Keys. It must return an empty string when the ImageList is null, when the index is negative, or when the index is at or past Images.Count. The setter doesn't check the range, so this getter is where bad values are caught. GenNoSelect sets SelectNo to -1 and returns the control, so a caller can clear the selection inline.

I'll also declare a named delegate, ImageListButtonEventHandler, for the Click event in place of the generic EventHandler. Its shape stays the same, so existing (s, e) lambdas still compile. A test should build a bar with two keyed images and check that CheckedString starts empty. It should then click the second button and check that the handler sees index 1, SelectNo 1 and "iglZone". The two buttons' back colors should differ after the click and match again after GenNoSelect, which must also return -1 for SelectNo and empty for CheckedString.